The device-model container class for the DP_11_1561_0101_8x1B device no longer builds. Its partial files declare the same members more than once: the STD_LockingState_1 field and the shared up/download dataset name string each appear in several parts. Many ActInstance attribute factories also pass named arguments to DeviceReadableWritableAttribute, and the argument names are not the same from file to file. The class needs to compile again with each member declared exactly once. Every dependency string that refers to a field by name must still resolve, and every readable/writable setting must stay exactly as it is.

DatasetParameterContainer is a partial class split across many files. This file declares a public EDDBitEnumerated16DataObject STD_LockingState_1, with a note that AIPA_BatchOperation_1_Attrs names it as a dependency input. It also declares a static readonly _String_UpDownloadDatasetParameter holding "UpDownloadDatasetParameter". Further down, each ActInstance attribute factory builds the same kind of array. It holds a read-only DeviceReadableWritableAttribute written as read: true, write: false, then NoConstraintsAttribute, a U32 default, a PROFIBUS read slot, and so on.

Because the parts compile into one class, a field declared in two files is a duplicate member. STD_LockingState_1 is declared here and again in at least two sibling files. The dataset-name string is declared here and again in a sibling. There is a second, quieter problem with the constructor calls. This file names the arguments read/write, one sibling uses readable/writable, and another uses readable/writeable. All of them call the same constructor, so at most one spelling can match its real parameter names, and probably none does. Any mismatch is a compile error.

For the fields, the fix is to keep one declaration and delete the rest. I am not keeping one per file with `new` or renaming, because the dependency attributes refer to these fields by name string. The field therefore has to exist exactly once, under exactly the name STD_LockingState_1. I am removing it from this file along with its comment. The sibling parts drop their copies too, so I still need to confirm that exactly one declaration of STD_LockingState_1 remains somewhere in the class. Both dropping it everywhere and keeping it twice would break the build or the lookup. The same applies to the dataset name. One sibling keeps it, now as a private const with the same value. Private members are visible across all parts of a partial class, so the DatasetAffinityAttribute uses in this file keep compiling against that single definition and keep the identical string.

For the attribute calls, I am switching to positional arguments, DeviceReadableWritableAttribute(true, false), instead of picking one of the three name spellings. Positional calls depend only on parameter order, which every call site already agrees on: readable first, writable second. The values do not change, so each ActInstance object stays readable and not writable. That includes the entry that pairs the attribute with CommunicationConfigPROFIBUSSlotAttribute(1, 143, true) and the AIPA_HiHiAlmState_1_1 help link. The other decorators in those arrays stay as they are. Sibling files apply the same treatment to other named calls, such as the PROFIBUS slot and UserLevelValidityAttribute constructors. I should search the rest of the class for any named-argument call I have not yet converted.

There are edge cases to check. Other sibling files also drop declarations: AnalogInput_ActInstance, LocalUserLevel, CDIIP_DHCPClientOnOff_1 and Tag. Each still needs one surviving declaration, because strings such as "$.Parameters.AnalogInput_ActInstance" refer to them. If a type differs between copies, the survivor's type is the one that counts. Deleting the field also deletes its warning about keeping the name and the string in step, so I may want that note restated beside the surviving declaration.

A test should pin down that the assembly builds. It should check by reflection that STD_LockingState_1 and the other dependency-target fields each resolve to exactly one public field, and that every dependency name string used by the attribute factories matches an existing field. It should also verify that the factories still yield read true, write false for each ActInstance entry, and that every DatasetAffinityAttribute still carries "UpDownloadDatasetParameter".